The static field App.AuditmainDeleteIndex is misnamed. It does not hold an index. It holds the id of the audit entry the list page should drop. Its casing is also inconsistent. Several other names across the views are unclear as well, such as subjectss, resul, Subject for a category record, and _Gov for a category subject. Rename them so they say what they hold, with no change in behaviour.

In the audit details page, each update handler runs viewModel.UpdateCommand.Execute and then stores _details.id in App.AuditmainDeleteIndex. The failure branch resets that field to 0. The list page checks the field on appearing. If it is non-zero and an entry in ViewModel.Catogarrys has a matching id, it removes that entry and clears the field. So the value is an id, not a position. The name "Index" is misleading, especially since the list code computes a real index with IndexOf right beside it. I'll rename it to AuditMainDeletedId. That means updating the declaration in App, every assignment in this page, and the comparisons and reset on the list page. All uses have to move together or the build breaks, and the project probably needs a search for any other reference.

While I'm at it, I'll tidy other confusing locals. subjectss becomes subject and resul becomes result. The HomePageColors lookup named Subject becomes catDb, along with the comment that names it. The popup's _Gov field becomes _subject, because it holds item.subject. None of these renames changes behaviour. The id is still set right after Execute rather than after the reply, and the null risks on FirstOrDefault and on the selected item remain as before. A quick check should confirm that updating an audit still removes that entry from the list when the list page appears again.